On Mono, a grid bound to a BindingSource whose list only arrives later, such as a detail list over a relation, ends up with columns that are not bound to any data. Its cells stay empty and edits never reach the rows. Such detail grids should show and edit their data like they do on .NET.

The grid control currently relies on the base DataGridView to bind columns when DataSource is set. Mono only matches columns against the properties the list has at that moment. A detail BindingSource over a relation has no item properties yet, so the designer columns with a DataPropertyName stay unbound and never pick up the data. I override OnDataSourceChanged and subscribe to ListChanged whenever the BindingSource differs from the last one subscribed to. When that fires, no column is data-bound, at least one column names a property, and GetItemProperties now returns some, I reset DataSource to null and back to force a rebind. A subscription inside the grid covers every form at once. The alternative is fixing each form's load order.

There are edge cases. mRebound prevents subscribing twice in a row to the same source, including through the reassignment itself. The check exits early as soon as any column is bound, so already-working grids are untouched. Rebinding can leave the grid in edit mode after an add, so the detail-grid tests probably need CancelEdit before they write values into the current row. A test should pin down that a detail grid's columns end up bound after the parent position sets its list.